Each speedometer module class (the inline V4 calibrator and the analog speedometer, probably others) repeats the same connect sequence: open the link, check the device type, fill the module details and read the master parameter file. The copies already differ in small ways, and each layout fills the programmed scaler and configuration name in its own code. I want one shared connect-and-read behaviour for every module type, while each master parameter layout still decides how its name, scaler and validity are read. Then return codes, disconnect on a wrong module and the reported details stay consistent across modules.

Today ConnectToModule in this class resets mConnectedToInLine and builds a fresh ModuleDetails<MasterParm>. It calls ConnectToDevice, returns CouldNotConnect on failure, and disconnects and returns WrongModule if the device type is not InlineSpeedometerCalibratorV4. Then it calls SetFromLink, sets the flag, and calls ReadMasterParm, clearing the flag again on failure. ReadMasterParm reads region 0, builds a MasterParm and sets HasValidMasterParmFile, ProgrammedScaler and ProgrammedConfigurationName on InlineDeviceDetails. The analog module's ConnectToModule(bool FullConnect) is a near copy with a different device type and an optional read.

The duplication exists because ModuleDetails<TMasterParm> only requires new(). Generic code can do nothing with the parameter: it cannot load an image into it, test whether it is valid, or ask for its name and scaler. So each owner does the work itself. I want ModuleDetails to own the sequence, so the type parameter needs a shape it can use.

I'll add an abstract base, MasterParmImage, with IsValid, ToImage, and internal Load, ConfigurationName and ProgrammedScaler, and tighten the constraint to MasterParmImage, new(). I choose an abstract class over an interface because the loading and reporting members should stay internal to the library, and interface members cannot be internal here. Load is needed because new() only allows a parameterless constructor. Each existing image constructor becomes a call to Load, so callers who build from an image see no change. The inline layout reports GetName() and either the programmed OverallRatio or AltTab[0].Scaler, in thousandths. The analog layout reports Name and ScaleFactor / 1000. ModuleDetails then gains Connect(link, module type, read flag) and ReadMasterParm(link, ref TMasterParm). ReadMasterParm applies the same rule the inline code uses now: scaler 1.0 and an empty name unless both ValidateMasterParameterFile and IsValid pass.

Some behaviour needs care. The old inline flow set mConnectedToInLine to true before reading, because its own ReadMasterParm refuses to run when the flag is false. The shared ReadMasterParm takes the link directly and does not check that flag, so ConnectToModule can set the flag afterwards from whether the result is Success. The public ReadMasterParm(ref MasterParm) keeps its guard by returning mConnectedToInLine && the details' read. As before, a failed master parameter read returns MasterParmReadError without disconnecting the link, and only the wrong-module case disconnects. The analog FullConnect flag maps onto the read flag.

The analog class has its own ConnectToModuleReturnCodes, which I'm documenting as the same values as IscComm's under that module's names. So its ConnectToModule has to convert the shared result, and I need to check that the numeric values really line up. Its own ReadMasterParm and any other module classes probably should delegate in the same way, and they still need a look.

Tests should cover each path for both modules. If ConnectToDevice fails, the result is CouldNotConnect. A wrong device type gives WrongModule and a disconnect. A failed region read gives MasterParmReadError with the connected flag false. FullConnect false gives Success without reading. With a valid file, the inline scaler follows HasValidProgrammingData, choosing between OverallRatio and AltTab[0].Scaler, and the analog scaler is ScaleFactor / 1000. An invalid checksum or magic number must give scaler 1.0 and an empty name. A MasterParm built from an image must still match one filled through Load.